The bind-info v2 path and the fast-login packing code use local names that describe the wrong thing. The flash id array is called `MeasId`. The GUID-plus-token buffer is called `Ar_MeasIDInver`. A parsed `Guid` carries a `txt_` prefix. The masked result is just `Dis`. The GetSens3CfgReq request is called `chgst_req`. Anyone reading or debugging the binding handshake has to work out what each variable really holds.

I want these names to say what each value is. The bytes sent to the device and the debug log text must stay exactly the same.

This branch builds the bind-info v2 request. It copies the flash id to `MeasId` and computes `DataSummation` with `Sens3ConfigRule.CalcDevGIdSummary`. It then fills the 8-byte `MeasIdSwap`, where each byte is `MeasId[i] ^ MeasId[8 + i]`. Next it builds the 24-byte `Ar_MeasIDInver`: the GUID bytes from `txt_Ar_GId.ToByteArray()` followed by the token. That buffer goes through `XDevTableMaskSvc.Mask` into `Dis`. Finally it logs everything and calls `SendBindInfoV2Req(Seq, Dis, DataSummation, MeasIdSwap)`. Outside that branch, the fast-login bytes are packed with the GetSens3CfgReq request and request 64 into a single buffer.

The names are what is wrong. Nothing here is a measurement id. "Swap" hides that the value is an XOR of the two halves. "Inver" suggests an inversion that never happens. `txt_Ar_GId` is a `Guid`, not text. `Dis` says nothing about being masked. `chgst_req` reads like charge status, but the request is GetSens3CfgReq. The comments already describe the real meaning, so the names should match them. The new names will be `fidArr`, `fidSummary`, `fidXorArr`, `gid`, `gidArr`, `tokenArr`, `gidTokenArr`, `maskedGIdTokenArr` and `sens3CfgReq`.

I am keeping this a pure rename and not restructuring anything. The checksum line still calls `fid.FIdArr.ToArray()` a second time instead of reusing `fidArr`. Passing `fidArr` would probably be equivalent, but I would rather not touch an expression in a rename pass. `batst_req` keeps its name. I am not sure what message 64 is, and guessing a name would add a new inaccuracy. I am also leaving the existing preconditions alone, and their comments still hold. The loop reads indices 0 to 15, so the flash id must be at least 16 bytes. The token must fit in the 8 bytes after the GUID, or `Array.Copy` throws. `GId` must parse as a GUID.

The log output needs care. The strings ">a0:" and ">a1:" and the section headers stay literally the same. Only the variables fed into them change, so the debug output is identical. The order of the packed request and the `total` offset arithmetic also stay the same. Only the identifier in the middle copy changes.

Other files move with this. In `SendBindInfoV2Req`, the parameters `a0` and `a1Arr` become `fIdSummary` and `fIdXorArr`, so the caller and the callee use the same vocabulary. Any callers that pass those by name would need a look, though the call here is positional. In the login service, the masked buffer is named `unmaskBlArr`, which is the opposite of what it is, so it becomes `maskedArr`. A few similar vague names elsewhere get the same treatment: `idx` to `k` in the XOR encoder, `bDirectToLogin` to `isExceptUrl`, and `c1`/`c2`/`dsEL`/`tmpList` to `ownerAss`/`devShares`. The `idx` to `k` change also drops a `(byte)` cast, so I should check that `kArr`'s element type still gives the same XOR result.

For tests, the useful check is byte equality. Feed a fixed flash id, GId and token into this path. Then assert that the arguments reaching `SendBindInfoV2Req` match what the current code produces: the masked 24-byte buffer, the summary value, and the 8 XOR bytes. Also assert the packed fast-login buffer is unchanged in content and length. A log capture comparing the debug string would confirm the text is untouched.